The gear arm level-upgrade screen no longer builds. Its callback assignments (unlock success and failure from GearNet, the sort-changed handler, the tip's close-finished hook, the gear timer's tick, and the chained result-page animation) hand plain C# methods and lambdas to fields and parameters that now expect the project's callable objects. The screen should compile again and behave as before. Unlock responses, re-sorting, tip closing, timer ticks and the result page becoming closable after its animation all need to keep working. Other gear and UI screens in the same state need the same repair.

Right now this class assigns bare method groups to its callbacks: `OnUnLockOK` and `OnUnLockNotOK` on `GearNet.Instance()`, `armSort.OnSortChanged`, `tip.CloseFinish`, and `timer.OnTime`. It also passes nested lambdas to `BothwayExtendAnim.StartAnim` and `TimeStayAnimation.StartAnim`. Those targets are typed as callable objects, not delegates. C# will not turn a method group or lambda into such an object implicitly, because user-defined conversions from method groups are not allowed. That is why the assignments fail.

I could retype every field and parameter as `Action` or `Action<T>`. But those fields are shared across many screens, such as GearEquipment, StrengthenTab and GearSkillEnhancement, and by whatever invokes them. The smaller and more uniform fix is to wrap each call site. I'll use `DelegateCallable` when I hand over a named method whose signature varies. I'll use `CallableAction` when I hand over a parameterless lambda, which covers the animation completions. That is probably why the animation chain uses `CallableAction` at both levels. The inner `TimeStayAnimation` callback also needs wrapping, not just the outer one.

For `OnTime`, I'll use `DelegateCallable` here. GearSkillEnhancement has to spell out `new Action<int, object>(OnTime)` because its `OnTime` is overloaded, so I need to check whether this class's `OnTime` is overloaded too. If it is, the method group is ambiguous when passed as a plain `Delegate`, and it needs the same explicit delegate type. The same check applies to `OnSortChanged`, `HideTip` and the unlock handlers. The wrapper presumably invokes with whatever arguments the caller supplies. So the handler signatures must match what `GearNet`, the sort object, the tip and the timer actually pass, and that still needs a look.

The other screens that assign these same fields need the identical treatment, or the build stays broken. A test should check four things. GearNet unlock success and failure still reach `OnUnLockOK` and `OnUnLockNotOK`. Changing the sort re-sorts the list. Closing the tip calls `HideTip`. The timer tick reaches `OnTime` with its arguments intact. It should also confirm that `resultPage.CouldClose` becomes true only after both animations finish.